When an export goes wrong, the user is not told. The Export button simply becomes usable again, so a failed export looks the same as one that was never started. The user should see a clear error message instead.

Separately, the standard "Draft" and "Deleted Items" folders should show the mailbox icon when selected in the folder tree, as Inbox, Sent and the other standard mail folders already do.

The export handler in this form catches any exception and only sets btnExport.Enabled back to true. The user gets no feedback and cannot tell a failure from a no-op. I am adding a MessageBox with "Error Occured While Exporting!" in that catch, before the button is re-enabled. The export dialog is also starting to report partial failures by closing with DialogResult.Abort, for example when a message file name is too long or a store cannot be created. I still need to check whether the caller's handling of that result should lead to the same message, because this catch only runs when an exception actually reaches it. The dialog-level behaviour is pinned by the test asserting Abort for those failures. The message box itself is hard to test, so it stays a small UI change.

In the tree's select handler, a long condition picks SelectedImageIndex 5 for mailbox-like nodes and falls back to the folder icon otherwise. "Draft" and "Deleted Items" are missing from it, so they show as plain folders when selected. I am adding them as exact matches. Unlike Inbox or Sent, I am adding no lowercase variants, so "draft" or "deleted items" would still get the folder icon.